In the Delphi formatter, a routine's local declaration sections are never separated by blank lines. When a procedure has several local sections, for example a const block followed by a var block, or a var block after a nested routine, the later sections are glued directly to whatever precedes them. Top-level sections, by contrast, get the configured number of empty lines before them. Local sections after the first should also be preceded by the configured empty lines, so that long local declaration areas stay readable. The first section right after the routine header should stay tight against it. Class bodies and anonymous methods should keep their current layout.

Right now declSection takes a `local` flag, and the blank-line count is zero whenever `local` is true. Otherwise the count is NumOfEmptyLinesBeforeTypeKeyword for a `type` section and NumOfEmptyLinesBeforeSubsection for anything else. Three callers pass `local = true`: the class/record member loop, the routine declaration loop (the `while (more)` that also handles nested routines), and the anonymous-method path. The unit-level loop passes false. So every section inside a routine gets no separation, even one that follows another section or a nested routine.

The real question is not whether the section is local. It is whether it opens something, right after a routine header or at the start of a class visibility part. Whether it is local still matters for other things inside declSection, so I won't overload that flag. I'll add a separate `separate` parameter that drives only the blank count. The unit level passes true. Class members and anonymous methods pass false, which keeps their present zero-blank behaviour. The routine declaration loop passes true for every section except the first item.

To know which item comes first, I'll turn the `while (more)` into a for loop that carries a `first` flag, set true at the start and false after each iteration. Any item counts, whether a section, a nested routine or something else. So a const block directly after the header stays tight. A var block after it gets the blank lines, and so does a section after a nested routine. A nested routine also runs its own declaration loop with its own `first`, so its first section hugs its own header. That seems right.

Tests should cover a routine with a single var section, which should get no blank line after the header. They should cover const followed by var, where var gets NumOfEmptyLinesBeforeSubsection. They should cover a local type section after a var section, which uses NumOfEmptyLinesBeforeTypeKeyword. They should check a section following a nested routine, and confirm that class visibility sections and anonymous-method locals format as before.